When a symbol, port, envelope or connection is read from the drawing, its display properties are not loaded. The object comes back without the list of properties its texts or attributes show, and without whether each one is visible. Anything that shows or edits the object, such as the property palette, then has no view of what is displayed. Reading an object should fill in its display properties along with its other data.

ReadData already fills the component's Symbol with a ShapeID from the handle, the component type, property sets, accessories, linked files, the design note, ItemID, AssemblyID and SymbolType. It never touches DisplayProperties, so a component read back from the drawing has none. On the saving side, SaveDisplayProperties writes the "DisplayProperty" Xrecord. For a block reference it now lists the attributes that match a ModelData or DesignData property, with visibility taken from both the Visible argument and the attribute. Otherwise it keeps listing the envelope's display texts. Reading that record back is the missing half.

I'll set comp.Symbol.DisplayProperties from a ReadDisplayProperties(oEntity) call at the end of ReadData and extend the summary to mention it. Whether ReadDisplayProperties already exists and returns what the Symbol expects still needs a look. If it does not, I have to add it beside SaveDisplayProperties. SaveDisplayProperties exits before writing a record when there is no display text or no component XML, so the reader must cope with a missing record and return an empty or default value, not throw. A test should insert a symbol, save its display properties, and check that ReadData returns the same internal names, display names and visibility.